Several PowerShell command classes in the NSX Policy SDK module do not show up as usable cmdlets. One example is the one that patches org/project infra policy capacity thresholds. Users can't call them by name after importing the module. They should be exposed as Invoke-* cmdlets with names that match their classes.

The class InvokeOrgsOrgIdProjectsProjectIdInfraPatchPolicyCapacityThresholds derives from OpenApiInvokeCmdlet and has an OutputTypeAttribute of void. Its mandatory OrgId parameter takes pipeline input. What it lacks is a CmdletAttribute, and without one PowerShell's binary-module loader probably never registers it as a command. The parameter metadata is then dead weight. The same gap exists across many sibling classes in the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi namespaces.

I'll add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix, so each command name is the class name hyphenated, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchPolicyCapacityThresholds. I'll write it fully qualified to match how this file already spells OutputTypeAttribute, since the file may not import the namespace. The other affected classes need the same treatment, and the module manifest's CmdletsToExport probably needs a look. A test should import the module and confirm Get-Command resolves the new name with its mandatory OrgId parameter.